The scene map registers ZeusThunderManager but leaves its two private effect arrays, arrSkaThuderChangeEff and arrSkaThuderChangeLineEff, unfilled, so the thunder change and line effects have nothing to draw from. Each array needs a pool of fifteen hidden Spine effect objects, one per cell, ready for the code to take and show.

Today the map adds the ZeusThunderManager object with its component and goes straight on to autospinOnBt. Nothing fills the manager's serialized arrays arrSkaThuderChangeEff and arrSkaThuderChangeLineEff. The manager probably takes the first inactive SkeletonAnimation from each array and activates it. With the arrays left empty, that lookup has nothing to pick, so the thunder effects probably never play. I want fifteen effects in each pool, named ZeusThunderManager/changeEff0.. and ZeusThunderManager/lineEff0.., each created with a SkeletonAnimation and inactive from the start.

I'll write two small helpers next to Serialized. Pool adds path+i objects with a given component. Hidden finds each of those objects, deactivates it, and returns its component in an array. A Set on ZeusThunderManager then passes each array to Serialized. Set runs a lambda, so Hidden probably runs only after the Pool entries exist. That ordering needs a check, because GameObject.Find cannot see inactive objects. A test should confirm both arrays hold fifteen distinct inactive components and that the manager can take the first hidden one.